When the parser enters block info mode, it counts down from whatever `_tr` already holds. That can be a stale value left by an earlier run, so the data that follows is read with the wrong length. The byte count should come from the operand that switches the mode.

Separately, placed objects can end up at a position built from zero offsets, losing the position computed from `te` and `tz`. Objects should keep a meaningful position.

In the size/position block, `setObjectPosition` is called twice. The first call uses `te` and `tz`. The second always overwrites it with `twAccumulated` and `ty`, both scaled by the same divisor, even when those raw values are zero. I'm making the second call conditional on both `twAccumulated` and `ty` being non-zero, so the `te`/`tz` position survives when there is nothing better. The check is an AND, so if only one of the two is zero the first position is kept too. That edge case is worth a test, and I'll reword the comment to match.

In the operand handler, the block-info branch sets `pdfParseState = 1` but never assigns `_tr`. I'll take `_tr` from `chym.longValue()` and pass it to `Extractor.expectStream`, which probably tells the extractor how many bytes to expect. The parallel handlers elsewhere (`_remainingBytes`, `binaryBytesRemaining`) get the same fix, so the parsers stay consistent. Tests should pin down three things. First, the countdown starts from the operand value. Second, a second parse doesn't inherit the previous count. Third, objects with zero `twAccumulated`/`ty` keep the `te`/`tz` position.